The app helpers have fallen out of step with the services they call. Creating a data source from a key and then selecting its first item no longer lines up with the message hub and selection service. Placing and removing a selection adorner no longer lines up with how a control binding reports its position in the frame. Bring these helpers back in line so they build and behave as before.

Today `CreateSourceFromKey` builds a path by combining the secondary key with a `PathSegment`. It asks the message hub's `CreateDataSource` for a source and then calls `Select` on the selection service with the first item and `WindowFlags.None`. The adorner helpers locate the target element through `FindElement`, passing `GetHorzInFrame()` and `GetVertInFrame()` from the `ControlBinding`. These member names no longer match the hub, the selection service or the binding. The neighbouring views are also moving their path building to `Combine`, so this is a coordinated rename.

For the data source I will call `GetOrCreateDataSource` with the same combined path. Its three further arguments I pass as null, matching how other hub calls in this change pass nulls for optional parts. I still need to check that an existing source coming back, instead of a fresh one, is acceptable here. The selection call becomes `SetValidation` with the flag now nested as `IValidatable.WindowFlags.None`. For the adorners, the element is found by the binding's group and column, and I make the same change in both the add and remove paths so they resolve the same element.

The comments about an empty source throwing on index 0 and the `as`-cast yielding null still describe the code, and I leave them. A test should pin down two things. First, creating a source from a key yields one whose first item ends up selected. Second, adding and then removing an adorner for the same binding attaches to and detaches from the same element.